When a tablet pushes a workflow report or order, or a signed copy, for a document whose exception the hub has already resolved, the hub takes the tablet's exception list wholesale. If that tablet had not yet pulled the hub's resolution, a resolved exception reopens on the hub, and the supervisor's resolution is lost. The hub should keep any exception it holds as resolved, while still accepting new exceptions the tablet reports and updates to ones that are still open.

Today the workflow-report/order path saves the stored row with `WorkflowExceptions = document.WorkflowExceptions`. It copies the tablet's list over the hub's. The signed-upload path builds the hub's row from the tablet's `document`, keeping only the hub's file paths, so the tablet's exceptions are taken there too. Suppose a tablet reports "Machine is down", the hub resolves it, and the tablet later reports another exception before pulling. The tablet still holds the first one as unresolved, and its push wipes out `ResolvedAt`/`ResolvedBy` on the hub.

I will merge by exception Id and not overwrite. Each exception the hub holds keeps its hub version if `ResolvedAt` is set. If it is still open, the tablet's copy with the same Id replaces it when present, so edits to open exceptions still arrive. Exceptions the tablet sends that the hub lacks are appended. A later-timestamp-wins rule is possible, but resolution is a one-way state the hub owns, so "resolved on the hub stays resolved" is simpler and matches the intent. The merge does not delete anything the hub holds, even when the tablet's list omits it. That seems right, since a stale tablet cannot know about the hub's entries. Both save paths should use the same helper so the signed push behaves the same way.

The test should report an exception from the tablet, push it, resolve it on the hub, then report a second one on the tablet and push it without pulling. The hub's list should then read the resolver's name for the first entry and empty for the second, in that order.